The xUnit tests in EfSignalRClient.Tests carry names that start with a code such as J1_, J4_ or J11_ before the real description. These codes mean nothing to anyone reading the test runner output. Several tests share a code (two J1_, two J4_), so the codes don't identify a test, and they clutter the names. Each test method should be named only for the behaviour it checks, for example StartShowsTheTrayAndConnects, so results are readable on their own. The bodies and what they verify should stay exactly as they are.

Every [Fact] method in this test class today has a name made of a short prefix, J1_ up to J11_, followed by a PascalCase sentence describing the behaviour. Examples are J1_StartShowsTheTrayAndConnects and J11_LostConnectionIsAnnouncedAndRecovered. The descriptive part already says everything a reader needs. What the prefix refers to is unclear from the code. It also can't act as an identifier, because J1_ and J4_ each appear on two different tests.

The need is readability and clarity. Test runner output, filters and failure reports show the method name. A leading code pushes the meaningful words to the right and suggests an order or grouping that xUnit doesn't honour anyway, since it doesn't run facts by name order. So I want each method named by its sentence alone.

I could renumber the prefixes so they become unique, or move the grouping into [Trait] attributes. Renumbering keeps an opaque code nobody has asked for, and I'd have to keep it in sync as tests get added. Traits add metadata whose meaning I can't state. The simplest change that matches the wish is to drop the prefix and its underscore and leave the rest of each name untouched. After stripping, the thirteen names are still distinct from one another, including the two former J1_ tests and the two former J4_ tests, so there is no collision inside the class. I'll check the rest of the class for helpers or other members with the same new names, though a name like StartShowsTheTrayAndConnects is unlikely to clash with helpers such as StartProgram, Field, StoreNotice, SendMessage, MenuItem, Ui or StopServer.

The bodies stay unchanged. The calls to StartProgram, StopServer, StoreNotice, SendMessage and Ui, and the asserts on the tray icon, popup placement, message truncation past sixty characters and reconnect behaviour, are not touched. Renaming a method has no effect on what it exercises. It's still worth a quick search of the test project for anything that refers to these methods by name, such as a runsettings filter, a playlist, or a CI step that filters on "J1_" or similar. Such references would quietly stop matching after the rename. I'll look for those, and if nothing turns up, no other file needs editing.

Edge cases are few. xUnit finds tests through the [Fact] attribute, not through the name, so discovery is unaffected. The only visible difference in the test explorer is the displayed name, and that is the point. Historical results keyed by the old fully qualified names will show these as new tests. That's acceptable for a pure rename.

For verification, no new test is needed, because behaviour doesn't change. What I want confirmed is that the project still builds and that all thirteen facts are still discovered and run under their new names, with the same results as before the rename. The counts before and after should match, so no test gets lost or duplicated.